The window's fertilizer calculation and ElementRecommendation each define their own 0.01 mg/l rounding tolerance. If one is changed and the other isn't, the window can suggest a dose or raise an overdose warning where the recommendation treats the difference as rounding. Both should use one shared tolerance so they always agree.

Right now the window checks deficit > 0.01 before it calls FindFertilizerOptionsAsync. It checks deficit < -0.01 before it adds an overdose warning to _viewModel.Warnings. ElementRecommendation keeps its own private DeficitTolerance of 0.01, and its doc comment says it mirrors the window's calculation. So the same threshold lives in two places and is only kept in step by a comment. I'll make the constant public on ElementRecommendation and use it in both comparisons, negating it for the overdose side. I'm putting the value on the recommendation class because it already owns it and describes it. A separate constant in the window would just repeat the duplication. The values near ±0.01 don't change: exactly 0.01 still gives neither a dose nor a warning.

Other references to the private constant inside ElementRecommendation should keep compiling, since they only use the name. The namespaces are different (AquariumApp.ViewModels versus AquariumAssistant.Presentation.Views), so I need to check that the window resolves ElementRecommendation to this class. The nearby comment still says 0.01 mg/l, which remains true but is worth watching. A test should check deficits of 0.01, -0.01, 0.011 and -0.011.